When a preview is already playing, clicking the "试听效果" button still rebuilds the whole output file and only then stops playback. The click should stop playback right away and reset the button, without reprocessing. The same fix is needed in every tool panel with this button.

ClickAution currently checks that an audio file is selected, runs the processing step, and then, if the result is good, calls PlayAudio(newFolderPath). The comment before that call says PlayAudio toggles on the shared playing flag. So a click during a preview does all the slow rebuilding work just so PlayAudio can stop the player. The stop only works as a side effect of that, and the user waits for a rebuild they didn't want.

I'll check AudioPlayer.Instance._isPlaying at the very top of the handler, before the empty-selection check. If a preview is playing, I stop AudioPlayer.Instance.player, set playbtn.Content back to "试听效果", clear the flag, and return. Once that's in place, the comment before PlayAudio is wrong and should go. Every other tool control with its own ClickAution needs the same guard. In the one that calls Playing(null,null) first, the guard goes right after that call.

A test should pin down two things. A click during playback must stop the player, reset the label and skip processing. A click while idle must still process and start playback.